Several test classes each carry their own private helper that opens a screen through OpenUISignal and then runs the engine for a while. The copies have drifted, and one waits 3 seconds instead of 0.5. Tests should share one way of opening a screen so that behaviour stays consistent.

Today each test class defines a private static Open that dispatches a CommandParam on UISignalManager's OpenUISignal and then calls EngineHost.RunFor. Most copies wait 0.5 seconds and pass showParams through. The copy in the red-packet and activity tests takes no params and waits 3 seconds. I want a single public static Open on GameSession, next to Click and Wait, that builds OpenUICommand.CommandParam and runs for 0.5 seconds. That means adding the com.bribevex.Context and Context.UI usings there. I'm putting it on GameSession instead of a base class because the tests already go through GameSession for clicks and waits.

The main edge case is the tests that relied on the 3-second wait. When they open IdiomFillInTheBlank they probably need the level's buttons to finish appearing before they click RedPacket or Phone. So after the shared Open I add an explicit EngineHost.RunFor(2.5f), which keeps the total at 3 seconds. Every call site becomes GameSession.Open and the private copies go away. This file's help-screen test should still show that closing and reopening Help reuses the same UIView.